Tiles in the panel drawing sometimes come from the wrong cached image. The cache file name runs the cell id straight into its X level, so different cells can produce the same name: id 1 at X 12 and id 11 at X 2 both give "112x…". Each cell needs its own cache file so that tiles stay correct. Also, a cached PNG that has been drawn should not stay open or keep holding memory.

In DrawPanel2, both tile branches build a path in the TEMP folder. The first uses intSizeForDrawOriginal, "_devided_", sCurrentForar.id, intXOfLevel, "x", intYOfLevel and ".png". The second uses intSizeForDrawOriginal, "_", sCurrentForar.newid, then the same X/Y part. There is nothing between the id and intXOfLevel, so the name is ambiguous. Two different (id, X) pairs can concatenate to the same digits, and then File.Exists finds the other cell's image and draws it. Putting "_" between the id and the X level makes the boundary clear in both branches. That is the smallest fix, and it keeps the rest of the naming scheme as it is.

In the second branch, when the file exists, bmpCurrent = new Bitmap(fileNamePath) is drawn and then dropped without being released. GDI+ keeps the file locked and holds the native memory until finalization. This code runs while holding cash2locker, probably once per visible cell on every repaint, so I dispose the bitmap right after DrawImage. The first branch's handling of bmpCurrent still needs a look to see whether it releases the bitmap on every path.

Existing cache files under the old names no longer match. They become orphans and are regenerated under the new names, which is acceptable for a temp cache, though some cleanup of the old files may be worth it. A test should check that cells with colliding concatenations, such as id 1 with X 12 and id 11 with X 2, resolve to different paths in both branches. It should also check that the cached file can be deleted or overwritten right after a draw, which shows the bitmap no longer holds it.